In a freshly created address book, the customer portal's case wizard has nothing to pick from for a case's priority or severity, even though it needs one of each. Its product list also stays empty after an administrator adds products to the cases' Products field. A customer therefore cannot file a case through the wizard in a new address book. New address books should come with the usual Low, Medium and High priorities and severities. The wizard's product list should show the products the administrator has set up, each with a usable value.

Today EnsureStatuses seeds only the case statuses. It first scans every Option in the store, and if any option already belongs to StatusOptionListId it returns. Otherwise it saves the predefined statuses from the Statuses table. The lists next to it, StatusOptionListId + 1 and + 2, which the priority and severity fields probably read, get no options at all, and according to the summary no page fills them. In a new address book those two lists are empty, so the wizard has no priority or severity to offer. Separately, OptionAccess maps some case lists onto the Administrator's preference lists through PreferenceLists (type, reason, origin, queue, billing type at +3, +4, +5, +6, +9). Nothing maps +8, which is probably the Product field, so ReadList returns nothing for products.

For the grades, I'll add a three-entry table Low, Medium, High and save each one into both +1 and +2, with values 1, 2 and 3 formatted with the invariant culture. Putting this inside EnsureStatuses, after the early return, means it runs only when the status list is missing, which is the fresh-book case. An existing book that already has statuses is left alone, so we won't create duplicate grades in such a book even if it has set its own. Using one grade table for both lists keeps priority and severity consistent.

For products, I'll add the pair (+8, 60028) to PreferenceLists instead of seeding options. That way the list follows whatever the administrator adds to the predefined field. I take 60028 to be the type id of the Products field's items, and I still need to check that ReadPreferenceList gives each item a positive number as its value, the way it does for the other lists. I'll also update the summaries to mention the grades and the products.

The test should create a new address book and insert a "Widget" through UdfSetupTableItemInsert on ReadCSCaseProductUdfSetup. It should then check that a new CSCase's Product list holds exactly that item with a positive FieldValue, and that Priority and Severity each read Low, Medium, High in that order.